The shopping replay view does not build against the current model. It still asks the shopping center for `CenterID` and each shop for `Aisle`, but the model now calls these `Id` and `Aisles`. Shops are also listed by `Category`, which has to come from the shop data. The replay should again load its shops, aisles, aisle count and places for the selected shopping center.

This code loads the shops once with `FillShops`, orders them by `Category`, and renames them in place. It then builds `allAisles` by going through the shops in name order and taking each shop's aisles in their stored order. `aislesCount` is the sum of each shop's aisle count, and `places` comes from `FillPlaces(FillAreas(...))`. All of this reads members the model no longer has under those names. The shopping center is now keyed by `Id`, as the replay's own `ShoppingCenterID` getter uses `sc.Id`, and a shop exposes its aisle list as `Aisles`. So I need to rename the uses here, not add aliases to the model, which would leave two names for the same thing. `Category` has to exist on `Shop` and be read from the XML, defaulting to an empty string. That gives shops with no category an empty string rather than null, though the orderby would sort a null without failing.

The `Acme.Common.IO` using appears to be unused here, and I'll drop it. `ForEach` now comes from `Acme.Common.Containers`, which stays imported. A test should check three things for a sample center. Aisles follow shop-name order and keep each shop's own aisle order. `aislesCount` equals `allAisles.Count`. Shops with no category in the data still load and sort.